Pressing Play in the main menu should open the room, and on the first Play the room should start under the intro comic. The menu, including its ornaments' ropes and figures, should fade away smoothly rather than vanish or hang around. The next menu should offer reset and restore.

Play needs its own handler next to the exit logic, and that handler probably still has to be wired to the Play button. The Scene constructor decides whether to run the intro by checking whether "volatile_first_start" is missing from m_player.Data. So the order is what matters: I call ShowScene first and set the flag only after the scene exists. That way the first scene sees no flag and shows the comic, and later menus see the flag and show the reset and restore buttons. I also set Controlling to false straight away so that a second tap during the fade cannot build a second scene.

Fading only the menu's own sprite would leave nested pieces, such as the ornaments' ropes and figures, fully drawn. So I walk the Children tree recursively, skip null and invisible children, and call Fade(FadeDuration) on each. The menu is removed through a SimpleAction after FadeDuration, not at once. Tests should check that the intro appears only on the first Play, that the menu stays until the fade ends, and that repeated taps open only one scene.